An OPC UA alias gets its index info from its owning manager's alias collection. It breaks or gives a wrong index until Manager is set, and it cannot track its position when several collections hold it. Aliases should keep their own per-collection index and be constructible and deserializable on their own.

Today MonOpcUaAlias implements IMonIndexInfoProvider.Index by returning Manager.Aliases. The doc comment already admits this throws or misreports when Manager is null. That happens during construction and JSON deserialization, before the alias is attached. It also means an alias has only one index, tied to that one collection. Other object types are moving to MonHybridIndexInfo(1), held per instance, which records the index in each collection that holds the object. I want aliases to follow that pattern rather than add a null check on Manager. A null check would still leave a detached alias with no index, and it would still force the single-collection assumption.

Since the index is now instance state, the alias also needs explicit constructors. One is internal, taking context, MonNumericId and options. The other is a private [JsonConstructor] taking id and stamp, so Json.NET creates it without touching Manager. A test should deserialize an alias with no manager and read its Index without an exception. A second test should add the alias to a collection and check that its index is reported correctly.